If a logout or update restart is triggered during startup, before the main window is up, the application cannot restart properly because the original startup arguments have not been remembered yet. Restarts should work at any point after startup begins, and the app should finish showing the main view before it reports itself ready.

Right now OnStartup stores the incoming StartupEventArgs in _priorStartupEventArgs only late in the method, after a series of earlier checks and just before the module manager runs. Restarts for a logout or an update rely on that field. Anything that fires earlier, for example during the registry step or the checks that can return early, finds the field still unset. I'll move the assignment to the very top of OnStartup so the arguments are captured before any other work. That is simpler than trying to pass e along to every path that might trigger a restart. The early return paths before the old assignment are the cases I need to keep in mind. Later stored-args readers should still get the same e.

StartUpMainView is also called without awaiting it, so _applicationReady.OnApplicationReady() can run before the main view exists. I'll await StartUpMainView, so readiness is signalled only after the main view is up. Its signature does not change as part of that. A test should check that a restart requested before the main window appears reuses the original args. It should also check that the ready notification only happens after StartUpMainView has completed.